In the NavMesh helper that checks whether a destination can be reached, the local holding the remaining path distance plus the sample distance is called `notZero`, which says nothing about what it holds. Rename it so the threshold check is easy to read, with behaviour unchanged.

The method sets the agent's destination and samples the NavMesh near that point with the agent type and all areas. It then adds `agent.remainingDistance` to `navMeshHit.distance`. The result counts as reachable if the sample distance is about zero, or if that sum is at most 2 × 4.45. On success the method returns the destination, and otherwise `Vector3.zero`. The name `notZero` does not say that the value is how far the agent must travel in total, and the existing comment already has to explain it. I am calling it `reach` because it is the value compared against the 8.9-unit threshold.

This is a local rename only. The comparison, the constant and the return values stay exactly as they are, so behaviour cannot change and no callers need touching. A test, if added, should check that a destination whose remaining distance plus sample distance is within 8.9 units returns the destination. It should also check that one just beyond that returns `Vector3.zero`.